The Si538x WPF views, covering the PLL, free-run, input selection, output PLL choice and XA/XB calibration screens, refer to enum names that the Si538x data enums do not define, so those views do not build. The data enums need to accept every name the views use. Where a view's name is only a different spelling of an existing member, it should mean that same value. Where it names something new, it should get a distinct value. Existing members' values must not shift, because saved designs and other code depend on them.

Today the data enums hold the data layer's own spellings and only a few of the views' names, such as In0 and Manual. The views use different ones: GAIN rather than GainCal, PLL0–PLL3 for PLLs A–D, Has_DSPLL for a PLL that drives outputs. They also name things the data layer has no member for, such as Reg_Controlled, Ramp_Valid, the two XA/XB calibration grades, Xaxb_or_XTAL, and an input named A. My fix is to add these names to the data enums, following the rule already noted beside In0 = IN0: alias where only the spelling differs, and give a value of its own otherwise. I think that is better than renaming members in the views, because other parts of the code already depend on the existing spellings.

The value plumbing has to be exact. Members that get their own value go last, or they take an explicit value that cannot collide with an existing one. That is why the new input is A = -5, after Manual = -4, and why Xaxb_or_XTAL is OutputFrequency_GTE_50Megahertz + 1 rather than taking an implicit value. Has_DSPLL = OutputClockAssignment is my judgement about what the view means. One cost of the aliases is that ToString or XML serialization may print either name for a shared value. The PLL ID enum is probably persisted, so I still need to check that saved files round-trip.

The PLL feature query switch must also handle Xaxb_or_XTAL. I will route it to the same false branch as OutputFrequency_GTE_50Megahertz, since the code holds no chip data for it. A test should check four things: every alias equals its target, every new distinct member differs from all the others, the existing members' numeric values are unchanged, and the feature query returns false for Xaxb_or_XTAL.